The cleaning view's constructor no longer matches the core contracts. Closing the program now takes an integer exit code, not a boolean. File types are now lowercase values with no Unset entry. The view model needs to build again, and Close should still exit normally.

In CleaningView_ViewModel, the CloseCommand calls EventAggregator.Invoke_RequestCloseProgram with false. The initial filter setup looks up the Other category as FileType.Other. The core now declares Invoke_RequestCloseProgram(object sender, int exitCode), and App closes the program with that code. FileType is now image, audio, video, document, other. Neither call compiles as written. I pass 0 so that Close from this view ends the program with a normal exit code. I keep it a literal, as the cleaning progress view's close commands do, rather than adding a constant in only one place. The filter lookup becomes FileType.other.

The lookup's meaning stays the same. The entry with no FileType is marked Selected, and the other entry starts UnSelected. The IFileInfo default in the WPF head now moves from Unset to other, so files with no type probably land in that initially excluded category. This still needs a check. A test should assert that after construction the all-types filter is Selected and the other filter is UnSelected. It should also assert that CloseCommand raises RequestCloseProgram with exit code 0.